When the service runs under mono-service on Linux, it cannot locate Settings.ini or DevicePriorities.xml next to its executable, so it fails to load or save settings and device priorities. One method also reports success on a path where nothing was done, so callers are misled. The service should work from any folder on either platform and report outcomes honestly.

Today the settings loader and the device-priority load and save all build their paths the same way. They take Assembly.GetExecutingAssembly().Location, cut it at LastIndexOf(@"\"), and append a name with a backslash. On Linux the location contains only forward slashes, so LastIndexOf returns -1 and Substring throws. Even where it does not throw, the hard-coded backslash gives a wrong file name. I'll use Path.GetDirectoryName followed by Path.Combine in all three places. That way the separator comes from the platform, and Windows behaviour should stay the same. A shared helper could come later, but three one-line changes are enough for now.

Separately, a method near the settings code ends with a fall-through return true after its checks. Reaching that point probably means none of the success branches ran, so it should return false. Callers of this method still need a look to confirm that none of them depend on the old value. Tests should start the real service from a temporary copy of the output folder with custom Settings.ini values. They should check that GetSettings reflects those values and that SetSettings writes back to that folder's Settings.ini. They should also check that a failing Start, or a second Stop, returns false.